The critical-rate calculation in this method is hard to read and review. Its local variables have one- or two-letter names (tai, ti, tad, d, b, a) that say nothing about what they hold, so anyone checking the slot-by-slot attacker-minus-defender arithmetic or the per-mille rate factor has to trace each name back to its source. The code should read clearly, with names that describe each value and comments that agree with them. The computed result must stay exactly the same, since this feeds combat outcomes.

Right now the method pulls three lists off the unit work data: the attacker's finishing-blow values into tai, the attacker's critical values into ti, and the defender's critical values into tad. It then builds a per-mille factor in d from 1000 plus three coefficients from ExtraConstants. It stores whether the attacker's tec is strictly higher than the defender's in b. It picks a base critical in a, which is VAL_CRITICAL_BASE alone or VAL_CRITICAL_BASE plus the truncated square root of tec times five. The total adds a, the five slot differences (slot 2 subtracted), valDark and valGap. It then multiplies by d and divides by 1000.

None of that logic is wrong. The problem is that the names hide what each thing is. The Japanese comments beside the lists (それ殺, 会巣, それ確) hint at it, but a reader still has to jump back to the declarations. The fields the lists alias already have good names: valAtkDeadly, valAtkCritical and valDefCritical on work. I'll reuse those as the local names, so each local reads the same as the field it points to. For the scalars I'll use rate, tecHigher and baseCritical, which describe their roles in the formula.

I could drop the locals and index the work fields directly. But the long atk.units[0].work chains would swamp the already dense slot expression. The locals are also passed into GetValueDeadly, GetValueRangeAttack, GetValueAscertain and LimitCorrectionVal, which fill or clamp them in place. Keeping local aliases that point to the same list objects keeps those calls unchanged.

This is a pure rename within one method. I have to be careful that every use gets the new name, including the deadlyVal total and the long slot expression, and that no sign or slot index shifts. Several comments name the old identifiers: one about slot 2 matching the subtraction of tai[2], and one explaining d with the ret 40 / 1100 example. Those must be reworded to the new names or they will point at nothing. I should also check that valAtkDeadly and the others don't clash with any existing local or parameter in the method scope. A clash would fail to compile in C# rather than silently shadow, so the compiler will catch it.

Behaviour stays identical. The ordering still clears each list before it is filled, resets valDeadly before CheckDeadly, limits both critical lists before subtracting, and does the integer truncation in the divide by 1000. The tec comparison is still strict, so equal tec still yields the plain base. No other file references these locals, since they are method-scoped.

A test should pin down the output of this calculation across a few fixed inputs both before and after the rename. One case should have attacker tec higher, where tec 50 adds 35 to the base. One should have equal tec, which gets no bonus. One should make CheckDeadly fail, so valDeadly stays at zero. One should set nonzero values in slot 2, to confirm the reversed sign survives. If such a characterization test doesn't exist yet, adding it first makes the rename easy to verify.